Renewing task IDs for an SRA schedule fails when the task template's ID column holds only one cell. Instead of renumbering that single task, the operation breaks. ID renewal should work the same whether the ID range covers one row or many.

Right now the code takes the ID column range from the task template worksheet and assigns idRange.Value2 straight to an Array. Excel's Value2 gives back a two-dimensional, one-based object array only when the range spans more than one cell. For a single cell it returns the bare value, such as a double, string or null. That assignment then fails, so a template with exactly one task row cannot have its numbers renewed. The early return when idRange is null stays as it is.

I plan to read Value2 into an object, try a cast to Array, and if that gives nothing, build a 1x1 array with lower bounds of 1 and put the scalar at (1,1). This keeps the same shape as the multi-cell case, so the loop over p_sraSchedule.Schedule.Tasks, which starts its index i at 1, probably needs no change. Special-casing the loop would repeat the write-back logic, so normalizing the input is cleaner. An empty single cell gives null, and wrapping null still yields a valid array. A test should cover a one-row ID range, both empty and populated, and confirm the ID gets renewed.